The tree list shows wrong or stale data after being reloaded, and cell values fail to bind when a node's data is a different type from the one the columns were built from. Reloading should start clean, and every node should show its own property values.

DoLoadTree clears treeListNodes before it rebuilds, but dataNodes and subLists keep their entries from the previous load. A second load probably mixes old mappings with new ones, so lookups can land on nodes or sub-lists that no longer exist. Clearing both collections next to treeListNodes gives each load an empty starting state. I still need to check whether anything else filled during a load should be reset too.

The binding check is wrong in a separate way. It asks whether data is an instance of bindPropertyInfo.PropertyType, which is the property's value type, not the type that owns the property. So the check almost always fails and forces a by-name lookup. Worse, it can pass for the wrong reason and skip a needed re-resolve. The right question is whether the data is an instance of DeclaringType. That keeps the cached PropertyInfo for matching and derived types and looks the property up with PropertyInfoSupport.GetPropertyInfo only for data of another type. Tests should cover two things: reloading with different data leaves no leftover nodes, and a mixed-type tree shows the correct values for each type.